The batch rename progress dialog updates its progress bar and sets its DialogResult directly from the background worker thread that does the renames. This works only because cross-thread checks are switched off. Touching WinForms controls from a non-UI thread is unsupported and can cause erratic painting, missed updates or hangs. We want every progress update and the final close of the dialog to happen on the form's own UI thread, with the renames still running in the background. This applies here and in the sibling batch dialogs for files, custom-number deletion and folders.

Right now `FrmBatch_Load` starts `workService` on a new thread. That method sets `progressBar.Maximum`, `Minimum` and `Value` at the start, sets `Value` again after every row (including the skip path when the old and new names match), and finally sets `this.DialogResult = DialogResult.OK`. All of this runs on the worker thread. The constructor's comment says plainly that `CheckForIllegalCrossThreadCalls = false` is what permits it. These calls bypass the UI thread's message loop, which is the real problem.

I'll capture `SynchronizationContext.Current` in `FrmBatch_Load`, which runs on the UI thread, into a new `_context` field before the thread starts. I'll then marshal the UI work through it. The initial bar setup and each per-row `Value` update use `Send`, so they run synchronously. Because the worker is blocked while the delegate runs, the captured `iCount` is read at the value it had for that row, and the bar stays in step with the rows. The final `DialogResult` assignment uses `Post` instead. Closing the form runs `frmBatch_FormClosing`, which stops the worker. If the worker were blocked in a `Send` waiting for that close to finish, the two threads could probably wait on each other. An asynchronous post lets the worker return first.

I could use `Control.Invoke`/`BeginInvoke` here, but the context gives the same thing with less form-specific code. The constructor comment needs rewording to describe the new approach. The same edit belongs in the file, custom-number-delete and folder batch dialogs, which share this worker shape. The `DataRow` remark writes still happen on the worker and probably need a look separately. A test should check that the bar ends at the row count, that the dialog returns OK after a full run, and that closing the dialog mid-run does not hang.